The chip-handling code in ChipsController uses throwaway local names that say nothing about what they hold. In AddChipsOnWin a variable called chipsD holds the payout. In the refund path another chipsD holds the current bet. When an automatic bet is placed, a txtT holds the spawned label. Readers have to trace each one back to work out its meaning, and the same name meaning two different things invites mistakes. The locals should have descriptive names that match what they hold. Game behaviour must not change at all: payouts, experience, refunds and the automatic-bet label stay exactly as they are.

Three locals in ChipsController have opaque names. In AddChipsOnWin, chipsD is the payout. It is the bet plus half the bet when playerBlackjack is set, otherwise just the bet. It then feeds UpdateBet, idChipToAdd and gameController.AddExperience. In the refund branch, a second chipsD holds PlayerPrefs "chipsinbet". From it, idChipToRemove is subtracted to produce idChipToAdd. The shared name hides the fact that one is winnings and the other is the stake. In the chip-instantiation loop, txtT is the automatic-bet label parented to each chip when gameController.automaticBetInstantiate is true.

The plan is to rename these to winnings, bet and txtAutomatic. The same kind of cleanup is going through GameController, ItemButton and InappController, so the naming style stays consistent. I considered reshaping the code, for example reading "chipsinbet" once instead of five times in the refund branch, or merging the blackjack arithmetic. I'm keeping this pass to renames only so it is easy to review and cannot shift behaviour. The integer division for the blackjack half-bet stays as written. Each new name is local to its own method or block and must not shadow a field. "bet" needs a quick check against members of this class or the bets array. The names differ, but I'll confirm it compiles.

Nothing outside these methods refers to the locals, so no callers need updating. A test should confirm that a normal win gives the bet, and that a blackjack gives the bet plus integer half, both to UpdateBet and AddExperience. A refund should give the bet minus the clamped idChipToRemove. The automatic-bet label should still attach at the same local position.